Switching music tracks behaves backwards. A track that is still playing is cut off instantly instead of fading out over the requested time, while starting music from silence waits for a fade that never happens. The looping section also starts one sample after the intro ends, which leaves a small gap. Track changes should fade smoothly, and the intro-to-loop join should be gapless.

In PlayTrack, fadeOutTime is forced to 0 when `playing` is true. That condition is inverted. A sounding pair gets stopped at once, and when nothing is sounding the caller's fade time is kept and delays the new track for no reason. I'm flipping the condition to `!playing` so that only the idle case skips the fade. The existing comment describes the wrong behaviour, so I'll rewrite it: with nothing sounding, the new track starts after 0.2 s.

The loop offset adds `(samples + 1.0) / frequency`. That puts the loop one sample late: a 44100-sample intro at 44100 Hz gives 1.0000227 s instead of 1 s. The correct offset is samples divided by frequency. Both values are probably integers, so I'll cast to double rather than just dropping the `+ 1.0`, which would turn it into integer division and truncate. Tests should check two things. First, while one track is playing, a second PlayTrack call keeps the old intro sounding halfway through the fade with its volume at 0.5, and the new intro takes over afterwards. Second, the loop clip is the one sounding just after the start delay plus the intro length.